When the player object is destroyed, its animation component leaves handlers attached to events it listens to, including static game-wide ones. After a scene is torn down and rebuilt, such as starting a new run or a second scene build within one test, those stale handlers can still fire against a destroyed object. Every subscription should be released on destroy.

Today `PlayerAnimation.OnDestroy` removes only a few handlers: `OnGrounded`, `OnFalling` and `OnJumpClimax` on the motor, plus `OnJumpAgain` on the move controller. It also removes `OnJumping` from `motor.OnJumping`, but the class probably wires `OnJumping` to `moveController.OnJump` instead, so that removal does nothing. The class probably also subscribes elsewhere to `OnSpeedChanged`, `OnGlidingStateChanged`, the long-jump motor, `m_Health` death and revive, and static events on `Trampoline`, `SpringBehaviour`, `GameCycle`, `GameModeJudge`, `JetpackMotor` and `Dash`. I still need to confirm each of those subscriptions. The static ones matter most. They outlive the object, so a rebuilt scene raising `GameCycle.OnGameInit` would call into the old, destroyed instance.

My fix is to mirror every subscription exactly in `OnDestroy` rather than trim the subscriptions themselves. I drop the `motor.OnJumping` removal and unsubscribe `OnJumping` from `moveController.OnJump`. Removing a handler that was never added is harmless. A null `m_LongJumpMotor` or `m_Health` would throw, though, so these fields must stay assigned. The scene builder does assign them. A test should build the scene twice in one process, then raise the static events and check that nothing reaches the first player.